The opening-stock import module (BeginvoorraadImport) has compile problems at a few spots. They are in the summary text that reports how many lines will be booked and how many rows are skipped, and in the loops that create new locations and places and book the counts. They seem to come from how the compiler resolves counting with a condition and from loop variables whose type it does not settle. The module has to build cleanly, and the import has to behave exactly as intended: the same counts in the summary, and the same locations, places and stock counts created.

The summary lambda builds `totaal.Text` from `tellend.Count` and two conditional counts. One counts the lines whose amount differs, meaning those not in `ongewijzigd`. The other counts the rows that are not `Ok` and not in `overgeslagen`. Both conditional counts are written as `Count(Function(r) ...)` called directly on the collection. After that, the booking part runs three `For Each` loops over `tellend2`. The first creates missing locations by distinct name, case-insensitive. The second creates missing places, grouped on a lowercased "locatie|plaats" key. The third turns every row whose location resolves into a `VoorraadTelling` and books them in steps of 500.

I think the trouble with the counts is name resolution. `tellend` and `rijen` are probably lists, so `Count` already exists as a parameterless property. When VB sees `Count(...)` with an argument, it can try to treat that as indexing the property's result instead of calling the LINQ extension method. The extension may or may not win, depending on the compiler's binding rules and the project settings. Writing the filter as `Where(...)` followed by `Count()` makes the extension call clear and gives the same number, so the text stays the same.

For the loops, the loop variables `naam` and `t` have no declared type. If type inference is off for this file or project, or is unreliable for these query results, the variables become `Object` or are treated as undeclared. That breaks member access like `t.Locatie` and `t.ArtId`, and the dictionary lookups on `naam`. I will declare them explicitly: `naam As String`, since it comes from `Select(Function(r) r.Locatie)`, and `t As BeginvoorraadRij` in both the place loop and the booking loop. I am assuming `BeginvoorraadRij` is the element type of `tellend2`, and I need to check that, because a wrong type here would turn a compile fix into a runtime cast failure. I could change the project's Option Infer setting instead, but that affects every file and may change how other code binds. A local, explicit fix is the more contained choice.

Edge cases: the distinct location names still use `StringComparer.OrdinalIgnoreCase`, and the `ContainsKey` check still skips names that already exist, so duplicates stay impossible. Place grouping still takes `g.First()` for each key. None of the logic changes, only how it is spelled. The `ecoLocaties`/`ecoPlaatsen` counts already use `Distinct().Count()` and do not need touching.

What else needs to change: the same pattern of an untyped `For Each` over a tuple or query probably exists elsewhere. The table view code (`EigenWeergave`) has a filter loop that gets the same treatment with `As (Integer, HashSet(Of String))`. I should search the project for other `.Count(Function` calls on lists, and for untyped loop variables, so the build is clean everywhere and not only in this module.

A test should pin down the numbers in the summary for a small set of rows. It should include some unchanged amounts, some rows that are not Ok, some already-skipped rows, and new locations and places whose names differ only in case. It should then check that the booking creates each new location and place once, and books one count for every row whose location resolves.